The wrong-express liability query screen has three filter problems. The waybill number check rejects every number, because a value must pass as both a waybill number and a pick order number to get through. The report-type filter is applied or skipped based on the appeal-state combo, not the report-type combo. And typing a station name without picking it from the autocomplete list either fails on an empty station code or silently reuses a code picked earlier. Each filter should act only on its own input, and a typed, unpicked station name should add no station filter.

Today the waybill check runs twice in a row. It first validates txtWaybillNo.Text as BarCodeType.WaybillNo and then as BarCodeType.PickOrderNo, and each failure shows "运单编号错误！" and returns. A real number is one kind or the other, so it always fails one of the two checks. The intent is "either format is fine". I am folding the two into one condition that errors only when both validations fail, with the same message and the same early return.

The report-type condition checks cbbReportType.Text against "全部". It then calls ConvertToQuestionMark.ConvertEditValueToInt on cbbAppealState, which looks like a copy-paste slip. So whether TypeCode is set depends on the appeal state, and cbbReportType.EditValue.ToString() can run on a null EditValue. I am guarding on cbbReportType.EditValue != null instead, which is the thing the next line actually uses. I am not reusing the int-conversion helper with -1, because I do not know how it handles the report-type values. TypeCode is a string code, so a null check is the honest guard.

For the station, Tag holds the code and is set only in txtStationCode_ItemSelected. The query reads Tag.ToString() whenever Text is non-empty. Typed text with no pick throws, and editing the text after a pick sends the stale code. I am adding a TextChanged handler that clears Tag, and the query will also require Tag != null. The handler only clears when txtStationCode.TriggersEnabled is true. My assumption, which I still need to confirm in the control's code, is that triggers are off while ItemSelected writes the picked text. Otherwise the pick would wipe its own Tag. Tests should pin down five cases. A bare waybill number passes and a pick order number passes. A report type with a null EditValue sets no TypeCode. Typed-but-unpicked station text adds no LiabilityStationCode. Picking then editing the station text clears the code.